This client partial class, like many others, has no short local way to turn a stored text and key pair into a string through the shared string table. Each class should be able to do that lookup itself, consistently, without repeating the fully qualified call everywhere.

Right now this partial class in WelreLio.Client goes straight into members like CreateCalendarEvent, which forwards to another object. It has no member for resolving (text, key) pairs. I plan to add a private static forwarder, ___xx_x_xxx_xx__xx______, that only calls global::WelreLio.EncodedStringTable.Decode. The same kind of one-line helper goes into the other partial classes. The global:: prefix matters because many classes sit in nested WelreLio namespaces, where a bare name could bind to the wrong symbol. I keep the forwarder private and static so it adds no public surface or instance state.

The main risk is a duplicate member. A partial class split across several files must get the helper in exactly one of them. Same-named classes in different namespaces are separate types, so each one can have its own copy. Whether EncodedStringTable.Decode already exists still needs a look. A test should confirm the project builds and that the helper returns exactly what Decode returns for the same inputs.